Dragging the persona element in the studio view misbehaves. The position is not tracked reliably while dragging, and dropping can crash when no persona scene element is present. Dragging should follow the pointer smoothly and never throw, so users can freely reposition the persona.

In the mouse-move handler, when isDragging is true and the sender is a UIElement, the current position comes from e.GetPosition(Parent as UIElement) and is compared with clickPosition. If Parent is not a UIElement, the cast yields null, and GetPosition(null) gives a position relative to a different origin. The element also probably moves inside its parent as it is dragged. Either way the coordinate frame can differ from the one clickPosition was likely taken in, which probably explains the jittery or wrong deltas. I want to measure against this instead, so the frame stays consistent. I still need to check that clickPosition is captured relative to this, or the deltas will drift.

Later, after GetPersonaPosition, the handler sets sce.Position to PERSONA_POSITION.CUSTOM without checking for null. When sce is null this throws. A null check is enough, and GetPersonaPosition and the break still run as before. A test should drag with no sce present and expect no exception, and should check that a drag moves the element by the pointer's offset.